The battle-level test for arranging an army in setup mode does not exercise the save menu. It stores Ann's "Wall" setup through the board-setup handler before the level loads, so the path a player takes to save a formation goes untested. The console helpers also wait a fixed time after each command (0.2 seconds, or two frames) instead of the time the command itself asks for. Saving should happen the way a player does it during setup, with the server keeping the setup. Console-driven steps should wait as long as the console command says.

Right now both tap helpers send "tap x y" through ConsoleScreen.Execute and then guess how long to wait. In TutorialTests, Tap runs the engine for 0.2 seconds. In BattleLevelTests, Tap runs two frames. The value Execute returns is thrown away, even though it is the pace the command wants. The regular-battle test builds a random setup with UnitSetupGenerator, saves it as "Wall" through MultiplayerManager.BoardSetupHanlder.SaveBoardSetup, and waits for the setup list to grow. Only after that does it enter the battle level and load the setup from the load menu. The save side of the formation menu is never touched.

The waiting problem comes from hard-coding a delay in the tests. When a command needs longer, for example a tap that animates or a typed string entered at a person's pace, the test races ahead. When it needs less, the test wastes time. ConsoleScreen.Execute already reports a duration, so the tests should use it. In the tutorial test I pass that value straight to Engine.Run. In the battle tests, which advance with Frame(), I add a small Command helper. It computes an end time from Time.time plus the returned duration and keeps calling Frame until Time.time reaches it. If a command returns zero, no frames run. Tap then becomes one Command call.

For saving, I drive the UI the way Ann would. She swaps two pieces. I record the resulting formation as a string, press SavePressed, and wait for LoadSaveSetupMenu to appear. Then she presses the first LoadSaveSetupMenuItem, types "Wall" into its input through the console's type command, and submits. I wait until the server's kept record for Ann has exactly one setup, so the save is confirmed from the server's side and not just from the menu closing. Because swapping appears twice now, I pull the tap-tap-and-check-squares logic into an AnnSwaps helper.

A load that changes nothing proves little, so Ann swaps again after saving. I assert that the board no longer matches the saved formation. If the second swap happens to pick the same partner and swaps back, the board returns to its order before the first swap, which still differs from the saved string, so the assertion holds. The saved list may come back from the server after the load menu is already shown. So the wait for the load menu also requires the "ActiveContainer/Wall" entry to exist before it is pressed.

Since the saved formation is now captured as a string from the board, the later checks compare against it directly and no longer call Formation on a generated list. The random-setup generation and the direct handler save at the top of the test go away. The console path used for typing, "InterfaceManager/menuHolder/Load-Save-SetupMenu(Clone)/ActiveContainer/#1/input", depends on the menu's hierarchy, so it probably needs a look if that layout changes.

The test should pin down several things. Tapping two pieces of different rank swaps their squares. Saving through the menu leaves exactly one setup kept on the server for Ann. The board differs from the saved formation before loading. Loading "Wall" restores it exactly. When the battle starts after Bob's setup and ready, the saved army is the one on the board. The existing end of the test, Ann's move, Bob's surrender and the rating on the victory screen, stays as it is.